Redrawing a barcode label item steadily consumes memory and graphics resources, because every paint produces a new rendered image that is never released. Long editing sessions can slow down or fail. Separately, a barcode turned 180 degrees does not take the renderer's width the way an unrotated one does, so its box can be sized wrong. Both should behave correctly.

In Draw, each branch calls GetRenderImage() inline and passes the result straight to g.DrawImage, so the Bitmap it returns is never disposed. Draw runs on every repaint, zoom or drag, so these GDI-backed images pile up until the finalizer gets to them. I'll fetch the image once in a using block wrapping the rotation if/else, and pass it to both DrawImage calls. The existing comment relies on GetRenderImage running before the size arguments are evaluated, because it may move X1. Calling it ahead of the branch keeps that order, since X1 is still read afterwards. I'm assuming GetRenderImage hands back a fresh bitmap that Draw owns, not a cached one. That still needs checking, because disposing a shared image would break later paints.

In the sizing code, the renderer's width replaces the box width only when pb.Rotation == 0. A 180-degree turn, probably value 2, keeps the barcode horizontal, so it should take the same path. The real split is quarter turns (1 or 3) against everything else. I'll write the condition that way, which also sends any unexpected value down the unrotated path. Tests should check that repeated Draw calls don't grow the GDI handle count, and that with Rotation 2, X1 becomes X + pb.Width, just as with Rotation 0.